The tests can click buttons and read the rows, but they cannot act on the main window the way a user does. They cannot select a row, type a page range, choose how to save, or press Delete. As a result, reordering, removing, rotating, ranges and save modes go untested, and bugs in them slip through, such as the range box losing what was typed.

Today the test helpers can open the form, click a button by its text prefix, get the single ListView and read rows as "name pages". To test the per-row actions I first need to select a row. Clearing SelectedItems before setting one item's Selected keeps an earlier selection from lingering. The page-range box is the form's only TextBox, and the save choices are RadioButtons inside its one GroupBox, so I can find each with Single() and pick a radio button by its exact text. If a second TextBox or GroupBox ever appears, Single() fails loudly, and that is what I want.

Typing has to happen one character at a time at the caret, through SelectedText. Assigning Text all at once fires TextChanged only once. It would therefore hide the real behaviour: each keystroke writes the range to the item and rebuilds the list, and re-selecting the row can write the text back. That is the bug MainForm is now fixing. For the Delete key, SendKeys needs a visible window with focus, so I call the protected Control.OnKeyDown through reflection, which probably reaches the form's KeyDown handler. The tests should pin down several things: reorder and remove reach the saved file, rotation adds to each page's existing turn, typed ranges survive re-selection, and the status link covers exactly "フォルダを開く".